The car ECU protocol class never sets up its own state. Its storage writer, full-image range, program range and data range are never given values, so reads and writes work from empty addresses and sizes. It also advertises only Read and Write, even though it implements a utilities sequence, so users are never offered Utilities for this ECU. The protocol should offer Read, Write and Utilities. It should know that the full image runs from 0xA0000000 for 0x180000 bytes, the program is the first 0x8000 bytes, and the data range is the 0xC000 bytes after that.

Today the class declares fields such as dataSize and the other address and size members, but nothing assigns them. There is also no place where storageWriter is created. The ecuFunctions property builds a two-element array holding only Read and Write. Its own summary admits that the utilities sequence is overridden further down but left out of that list. Every read, erase and write therefore starts from default values. The overridden utilities sequence cannot be reached from the function list.

I want the class to take an ECUType and pass it to the base, the way its sibling protocols are constructed. There it creates an ExchangeStorageWriter and fills in the ranges. The full image is 0xA0000000 with 0x00180000 bytes. The program is 0xA0000000 with 0x00008000. The data range is 0xA0008000 with 0x0000C000. Program and data sit at the start of the image, back to back, at the same offsets they have in the file, so no separate file offset is needed. I could put these values in field initializers, but the class is to take its ECU type from the caller anyway. Doing the setup in one constructor keeps the layout in one documented place. I also extend ecuFunctions to three entries with Utilities last, and update its summary. The property still builds a new array on every access. That is harmless and I leave it alone.

The read and write loops use a member of the extent whose name, wTekFIoheT, is unclear. In all four places it plainly means the extent's start address: in three it is added to the running offset to give the chunk address, and in the fourth it is compared with 0xA0000000. I refer to it as Start instead. The extent type probably needs that name, so it still needs a look that Start exists there and means the same thing.

The edge cases sit in the loops. The erase path singles out the extent at 0xA0000000 with length 0x180000 and gives it the fixed command list instead of chunked erases. That extent is exactly the full-image range I am setting, so a full-image write should take the special path and still write its data in chunks. The program range and data range do not match that check and go through chunked erase. In every loop the last chunk is trimmed to what is left, so nothing runs past an extent's end. The data range ends at 0xA0014000, well inside the image.

A test should pin down several things. Constructing the protocol yields a non-null storage writer and the six range values above. ecuFunctions returns Read, Write and Utilities in that order. A full-image extent triggers the special command list. Chunk addresses are computed from the extent's start, for example a 0x10000-byte extent erasing at +0 and +0x8000.